In this built-in function, the local names in the argument-handling code carry an unclear "m" prefix (mArg, mType), and a result count is cast to long for no reason. This makes the code harder to read. Descriptive names and no redundant cast are wanted. Behaviour should stay exactly the same.

The function pulls the first expression out of argumentValues. It type-evaluates that expression in the context. If the resulting CLType has non-null Indices and Indices.Indices, it answers a CLIntegerLiteral holding the index count. The locals are called mArg and mType, and the "m" prefix reads like a member-field convention even though they are plain locals. I rename them to argument and argType to match the cleanup being done across the other built-ins, which now use names like arguments, command and status.

The explicit (long) cast on Indices.Indices.Count is dropped. The sibling code passes an int status to CLIntegerLiteral the same way. That probably means an int-accepting or implicitly widened constructor is in use, but I still need to check which overload gets chosen and that the value stored does not change. The null checks and the else branch stay as they are. A test should pin down that a typed argument with indices still answers its index count, and that a null type or missing Indices still falls into the else branch.